The Building script is hard to read. Its Awake fetches the transform through a redundant cast to UnityEngine.Component, and the faction sprite check compares two values that are each cast to UnityEngine.Object. The health bar animation uses throwaway temporaries named o, q and rk. These make a short script look stranger than it is and slow down anyone changing the health bar or faction art. I want it cleaned up to read like ordinary hand-written Unity C#, with behaviour exactly as it is today.

Right now Awake assigns myTransform from ((UnityEngine.Component)this).transform. Since Building already derives from MonoBehaviour, this.transform reaches the same property and the cast adds nothing. In Update, the sprite comparison casts both myRenderer.sprite and variants[faction] to UnityEngine.Object before using !=. Both operands are already Sprites, so the comparison still resolves to Unity's overloaded Object inequality without the casts, and Unity's null semantics stay the same. The comment that art repaints when the sprite stops matching the faction therefore still holds.

In healthBarAnimation the code follows Unity's copy-modify-assign pattern for struct properties. It reads healthBarFlash.color into a local, changes alpha and writes it back. It does the same with healthBarDeficit.localScale when shrinking the width by deltaTime*20, and again when clamping x to 0 once it falls below zero. The pattern itself has to stay because Color and Vector3 are value types. I only rename o, q and rk to flashColor, deficitScale and clampedScale so each block says what it touches. I'm not folding these into single expressions or reworking the conditions such as !(x>=0). NaN handling and exact ordering should stay untouched in a pure readability pass.

The same cleanup is going through Effect, SoundMachine, UnitPurchaseSlot and DialogWindow, so Building should match their style. A test for this would pin down three things. Changing faction triggers updateFactionArt on the next Update. The flash alpha drops and disables the renderer at zero. The deficit scale shrinks and clamps at exactly 0. Those results should be identical before and after the change.